In the main grid, when an employee's position id has no matching position record, that row's department name is not filled in either. A missing position should leave only the position cell unresolved. Department and the rest of the row should still display.

The loop over mainDataGridView rows filters bsDolzhnost by the row's dolzhnostId. When nothing matches, it does a `continue`. That jumps over the department lookup through bsDepartment and anything after it in the loop body. So one missing position record leaves the department cell empty, even when the departmentId is valid. Position and department are independent lookups, and one failing should not hide the other.

I'll invert the check so the position name is written only when bsDolzhnost.Count != 0, and let control fall through to the department filter. I could keep the early exit and copy the department code above it, but that duplicates logic. Writing a placeholder into the dolzhnost cell would be a separate decision. For now the cell is simply left untouched when there is no match.

The department branch has its own Count == 0 check. What it does on a miss, and whether later lookups have the same problem, still needs a look. A test should cover a row with an unknown dolzhnostId and a valid departmentId, and check that the department name is still set.